The test names across the suite begin with job numbers, for example Job21_ and Job20_. Those numbers tie each test to an outside job list instead of describing the behaviour it checks. Two tests that share a prefix also look like they belong together for that reason alone. The names should state only the behaviour under test, so they read on their own and stay correct if the job list changes.

In this file, three test methods carry job prefixes. The movie-through-proxy revalidation test and the offline cached-movie test both start with Job21_, and the game-window test starts with Job20_. The rest of each name already describes the behaviour well, so dropping the prefix loses nothing. I could group the tests some other way, such as xUnit traits, but nothing in these tests needs that grouping. Keeping the numbers would also tie the suite to a numbering scheme that may change. I am only renaming here. The bodies, the Launch usage and the fixture wiring through Servers do not change.

The same renaming has to happen in the other test classes: launcher start and apply-mode, login and registration, and the settings, diagnostics and portal tests. The RuleTests summary also mentions "the jobs" and should describe the launcher's rules instead. In the captcha test there is an unused local named first, which I will drop while I am in that file. No test assertions change. The check is that the suite still builds and every test is still discovered under its new name. Any filter or script that selects tests by the Job prefix probably needs a look.